In the WM_SIZE handling, every check of the resize kind wraps msg.WParam in a redundant IntPtr cast before calling ToInt32. This makes the code noisier than it needs to be. It should read cleanly, while minimize, maximize and restore still raise the same events as before.

When the window procedure sees WM_SIZE, it reads the resize kind from WParam and compares it with SIZE_MINIMIZED, SIZE_MAXIMIZED and SIZE_RESTORED. Depending on the match it raises OnMinimized, OnMaximized or OnRestored with EventArgs.Empty, and any other value raises nothing. Each comparison currently does ((IntPtr)msg.WParam).ToInt32(). Message.WParam is probably already an IntPtr, so the cast does nothing and only clutters three conditions. I'll call msg.WParam.ToInt32() directly. The comparisons and the order of the branches stay exactly as they are.

One alternative is to read WParam into a local once, or to turn the chain into a switch. Either would be tidier, but it changes the structure more than this cleanup calls for. One thing to check is that ToInt32 on IntPtr throws on 64-bit if the value exceeds Int32. The size codes are small, so that behaviour is unchanged by dropping the cast. I'd like a test that sends WM_SIZE with each of the three codes, plus one other value, and confirms that exactly the matching event fires and nothing fires for the other value.